Homing darts misbehave in two ways. When the target creature is lower than the dart, the dart climbs instead of diving toward it. The dart also finds creatures a tile farther away than it should, instead of only in its own tile and the tiles next to it. Darts should aim down at targets below them and search only the intended neighbourhood, so that homing follows the game's rules.

In Steer, the target slope is ((targetZ - pORecord.ZPos & 65535) / 24) + 16. When the target is above the dart this works. When it is below, the masked difference is a large positive value instead of a negative one, so targetSlope shoots upward and the merged slope pulls the dart up. I will reinterpret the masked 16-bit value as signed with a short cast before dividing. That keeps the 16-bit wraparound and makes a drop of 48 give -2, so targetSlope is 14. Clamping or using Math.Sign would change the scale, so I will not use them. The search loop in the body lookup runs tileX from startX to startX + width inclusive, and the same for tileY. That covers one more column and row than the width and height describe, so I will make the upper bounds exclusive.

The test pins both fixes down. A level dart (slope 16) at height 64 in tile 10,10 has a creature 48 lower one tile ahead. With equal weighting of old and target slopes, its slope must settle at 15, not rise. Then I move the creature two tiles aside and check that FindTarget no longer returns it. I should still check that callers pass width and height with the exclusive meaning in mind.